This is a small readability cleanup with no change in behaviour. Some string lookups are wrapped in redundant parentheses, and some values are stored in a temporary variable only to be returned or shown on the next line. The goal is to remove that noise across the model and view-model code so the code is easier to read.

The method that builds a TimeSpan from Hour, Minute and Second stores it in a local named result and then returns that local. The catch block in doToggleCommand looks up LanguageManager.Instance[("MB_CloseLogFile")], where the parentheses around the key do nothing. Both compile to the same thing as the direct forms. I am returning the new TimeSpan directly and dropping the extra parentheses. The str local stays, because it makes the MessageBox.Show call easier to read.

The same pattern turns up elsewhere, so I am applying it consistently. The RecordingTitle and MB_RecordingFileWARN lookups get their parentheses removed. The view model passes the MB_CheckAddr and MB_NotEmpty lookups straight to MessageBox.Show instead of wrapping them in a pointless interpolated string first. I am also correcting the spelling in the "Liveechart" comment to LiveCharts. Nothing here changes behaviour, so no new test is needed. At most, an existing test should confirm that the TimeSpan conversion still gives the same hour, minute and millisecond values.